Every form test repeats the same setup and teardown: plug in a simulated unit, start Form1, run the checks, dispose the form, then unplug the unit even if a check fails. Put that pattern in one shared place so each test holds only its own steps.

Each test in EntryTests, VolumeTests, OptionTests and the others does the same thing. It calls PlugInUnit, opens a Try, starts a Form1 with StartForm inside a Using block, and calls Unplug in the Finally. That is about seven lines of scaffolding around each test body. The duplication is easy to get wrong in a new test, for example by forgetting the Finally and leaving a unit process running. I will add a helper in TestSupport that takes an Action(Of AisAlarm.Form1) and does the plug, start, dispose and unplug around it. The test bodies then become lambdas, and the assertions keep exactly the same behaviour.

QuitTests and WriteTests are the tricky cases. They start a second form after the first Using block, to check that the values were written to the unit. To keep the unit alive, that second StartForm call has to move inside the lambda as a nested Using named "again". It now runs while the first form has not yet been disposed, so I should check that those tests still pass.